On Mono, closing the main window with the close behaviour set to go to the tray breaks the signed-in session. When the window is reopened from the tray menu it should still show the main panel rather than the sign-in panel. Choosing "change account" afterwards should show a sign-in panel that really lives in the current window. On exit, the tray icon should also go away with the form instead of lingering until a finalizer runs. Windows already behaves this way, and the app should match it on Mono.

With CloseType set to "1", closing frmMain minimises it to the tray instead of ending the app. On Mono that path changes ShowInTaskbar, which re-creates the form's handle, and Mono raises Load again each time; Windows raises it once. Our startup work probably runs from Load, so reopening re-runs it. That would explain both symptoms: the login panel comes back instead of panelMain, and the panels end up recorded against the window from before the tray. I will fix it once in BaseForm by ignoring every Load after the first. Guarding each form's handler separately would be the other option, but every form derives from BaseForm, so one override covers them all.

The tray icon has a related problem. Mono's NotifyIcon(IContainer) does not add itself to the container, so the designer code must add notifyIcon1 to components itself. Program should also dispose frmMain after Application.Run, as Windows does.

The test needs to pin down the whole round trip: sign in, set CloseType to "1", close, wait until the window is Minimized, click toolStripMenuItemOpen, and wait for Normal. Then panelMain should be visible and panelLogin hidden. After toolStripMenuItemChange, the login panel should be visible, and Mono's internal Hwnd record for it should have main.Handle as its parent, which I can reach through reflection. Visibility alone would not catch a panel still attached to the old window. Because the test minimises and restores the window, the window manager's replies may still be arriving when the test ends. The fixture's Dispose should therefore pump messages for a short while before disposing the forms, so that those replies don't reach a form that is already gone.